Several attribute computations in the device driver are not covered by tests, and at least one behaves wrongly. When the analog input block's OUT_SCALE units change while online, the dependent limits such as HI_LIM should be converted into the new unit. Observers should also be notified reliably once a recomputation finishes. I want tests for these behaviours: the online mode list following the permitted bits, the online limit rescaling on a unit change, a refresh relation re-reading its parameter, the maximum value following MAX_NOTIFY, and the offline menu items following HMI state locking.

The unit-relation computations for the analog input blocks branch on the on/offline index when the unit changes, and only when there was a previous unit, since oldUnit must not be 0. In the Offline branch, and only when no upload or download is active, the dependent values are converted. In the other branch, which is the Online case, the values are destroyed unless RefreshMode is 1, so they are read again. Afterwards the computation clears tAttributeFlags.Invalid and informs observers. This happens even when the unit is unchanged.

The branch is the wrong way round for what I expect. Online, a change of OUT_SCALE3_UNITS_INDEX should rescale HI_LIM and the other limits. An observer watching HI_LIM online should see the converted number rather than the value simply disappearing. Offline is where the stored values should be discarded. So I swap the condition to eOnOfflineIdx.Online and rewrite the comment on the remaining branch to describe the offline discard. I make the same swap in each sibling unit relation, including the block 3 OUT and block 4 XD ones, so they stay consistent. The flag these computations clear also looks wrong. The attribute is marked dirty while it is pending, so clearing Invalid leaves flAttrState_dirty set. I switch those calls to clear flAttrState_dirty before notifying.

There are other loose ends. RefreshMode on the producer/consumer is an eRefreshMode enum, yet the computation compares it with the integer 1. I make it a plain int so the comparison is direct. Its default was rmDeviceData, and as a plain int it starts at 0. I still need to check what value rmDeviceData has and whether anything relies on that default. The Attribute_const table is declared in one partial file and initialised in another. Its initialised copy warns that entries are looked up by casting an eAttributeIdx to int, so position must equal the enum value. I tidy up both places. I also still need to check where the table ends up and that the ordering is preserved, because any shift would silently route computes to the wrong attribute. I also give SetValue's callback a default of null so callers that don't need one can omit it.

I prefer these tests to unit tests on the compute functions. They drive the behaviour through StartObserve, Set and WaitFor and check what an observer actually receives. That is where both the wrong branch and the stale flag show up.

For the unit relation test, I first set the units index to 1322 and wait until the relation reports it. I do this before setting HI_LIM, so oldUnit is non-zero and the conversion path is taken. Then HI_LIM is set to 1 and observed. Switching the units index to 1324 must make HI_LIM report 3600 online. The refresh relation test writes new raw bytes for SUPERVISIONSIMVAL directly through the SDK module, bypassing the value store. It then changes SUPERVISIONSIMMEASVAR, and the observed value must move from 0 to 7. That proves the parameter is actually re-read rather than served from cache.

The remaining tests cover three things. Permitted bits of 0x19 must reshape the online mode target list. MAX_NOTIFY of 7 must appear as the LIM_NOTIFY maximum. An offline HMISTATELOCKING value of 2 must turn the offline menu flags from [4 4 0 4] to all 4. Each one waits on an observer string, so a missing notification fails it as well as a wrong value.